When the special region dialog has no region buttons at all, opening it throws because the code picks the first entry of an empty map, and even when no region is found it keeps going after hiding. The dialog should quietly close instead of crashing.

The selection logic prefers the requested region, then the previously selected one, and otherwise falls back to the first open region in `_regionButtonMap`, or else the first entry of the map. That last fallback calls `First()` on the map, which throws when the map is empty. Even if an id of 0 comes through some other path, the `num2 == 0` branch calls `Hide()` and then goes on to reset `_selectedRegionId` and call `OnRegionSelected(0)`. That probably looks up a button or table entry that doesn't exist.

I'll switch the fallback to `_regionButtonMap.Keys.FirstOrDefault()`, so an empty map gives 0, which the existing guard already treats as "nothing to show". Then I'll return right after `Hide()` so `OnRegionSelected` is never reached with 0. I keep the Any/First preference for open regions as it is. A test should open the dialog with no region buttons and check that it hides without throwing and without selecting anything. It should also check that a populated map still selects the first open region.